Turning code style checks on or off in the Python LSP workspace has no effect with the current server. The pycodestyle and pylint plugins should follow the CodeStyleChecksEnabled setting again, both when the setting changes and once after the client initializes.

Right now UpdateServerConfiguration builds an anonymous object keyed under "pyls" with plugins.pycodestyle.enabled and plugins.pylint.enabled, both set from CodeStyleChecksEnabled. It sends that through LanguageClient.DidChangeConfiguration. The server is probably the maintained python-lsp-server fork, which reads its settings under "pylsp", so it ignores our section and the toggle does nothing. The fix is to rename the top-level key to pylsp and to update the header and inline comments to match. I am not adding a second "pyls" section for older servers. Whether an old pyls install still needs support depends on what PythonServerLocator finds, and that still needs a look, along with the other files that name pyls.

A test should capture the settings JObject and check that the top-level property is exactly "pylsp". It should also check that the pycodestyle and pylint enabled values are both equal to CodeStyleChecksEnabled, for true and for false.